Window ids in the UI code are spread over several sources. This page uses UIConst, other screens use WndEnum.Enum casts, per-window static fields or raw numbers, and event names come from yet another class. Nothing guarantees that two spellings for the same window resolve to the same id, and adding a window means finding every place ids live. I want every window-manager call in the home page handler, and in the other UI handlers, to take its id from one shared table. Its event listeners should use the shared event-id names. Behaviour must stay the same.

The home page handler talks to WndMgr in many places. Start fetches HomePageWnd with GetWnd. The button handlers call HideAllWnd, usually SetShowing(false), and then ShowWnd for the line-up, disciple, equip, skills, auction, chatting, info, map, package and setting windows. Several of them cast the result to a concrete window type and call ShowCertainPanel on it. All of those ids currently come from UIConst. In Show, the handler also registers four Messenger listeners keyed on MessengerEvent names, and Close removes the same four.

The trouble is not in this file alone. Other handlers name the same windows differently: (uint)WndEnum.Enum.skills_main, WndID.Skills, EquipWnd.EquipWndID, and bare case labels like 260 and 180. Nothing forces those sources to agree. A mismatch would show up as the wrong window opening, or as a cast like (DiscipleWnd) failing at runtime. The fix is one table of window ids in a single WndID class, named WND_ID_*. Its comment says each value is the literal id the code already passes (310 for HomePage, for example), that every window has its own value, and that WndFactory.CreateWnd switches on them. This file then needs only its references swapped: WND_ID_HOMEPAGE, WND_ID_LINEUP, WND_ID_DISCILE, WND_ID_EQUIP, WND_ID_SKILLS, WND_ID_AUCTION, WND_ID_CHATTING, WND_ID_INFOR, WND_ID_MAP, WND_ID_PACKAGE and WND_ID_SETTING. DISCILE is an odd spelling, but it is the name the table uses, so I match it rather than invent a second one.

The code suggests another option: keep UIConst and make the other files use it. I prefer the shared WndID table. GameHelpEvent already switches on WndID members, so the table works directly as case labels in those switches, and it documents which class each value belongs to. Making UIConst an alias of WndID would still leave two names per window, which is exactly the drift I want to remove.

For events I apply the same idea and move the listeners to EventID: UPDATE_SENDMESSAGE, INFOR_JUMP, Lingxing_Error and GET_ACUTIONINFO. The file's own comment is the main constraint. Every AddListener in Show needs a RemoveListener in Close with the same key and signature, including the <int> generic on Lingxing_Error. If I change the Show side and miss the Close side, the keys diverge and the handlers keep firing after the page closes. So I change both together and keep the delegate types exactly as they are. I still need to check that each EventID member carries the same underlying value the MessengerEvent one did. Senders elsewhere probably still broadcast through whichever class they use now, and a value mismatch would silently stop the page from reacting.

The same check applies to windows. Every UIConst value this file uses has to equal its WndID counterpart, or ShowWnd returns a different window type and the casts break. Beyond this file, the other handlers need the same treatment: GameHelpEvent, FightingInformationEvent, and any other UIConst or WndEnum users. I should search the project for leftover references before deciding whether the old classes can go.

Tests should pin down the mapping. For each id this page uses, ShowWnd should return an instance castable to the expected window type, and GetWnd(WND_ID_HOMEPAGE) should return the HomePageWnd. The table should contain no duplicate values. After Show and then Close, broadcasting each of the four events should reach no handler on the page, and broadcasting while the page is open should reach each handler exactly once.